The reply object that SendElbeTecCommand builds is stored in a local named `conectionError`. The name is misspelled, and it is wrong: the object holds the full result, meaning the error, the acknowledgement payload and the echoed request, not just an error. Anyone reading the handler is misled about what it returns. The object should get a name that says it is the command's reply. Behaviour must stay exactly the same.

In SendElbeTecCommand, an ElbeTecConnectResult is created at the top of the handler. At the end, its Error is set to a clone of errorTraceBase, its Result to PayloadacknowledgeString, and its InputRequest to a clone of the incoming request. It is then returned through Task.FromResult. The variable is called `conectionError`, which is misspelled and suggests that only failures go into it. The comments describe it as the reply that carries a marker unless sendCommandAsync succeeds, so the name should match that role. I'm calling it `connectResult`, after its type ElbeTecConnectResult. I'm not choosing something like `reply`, because the other handlers probably follow the type-based pattern.

This is a pure rename of a local variable. The object, its fields and the order of assignments all stay as they are, so no caller or protobuf contract is affected. I only need to catch every use inside this method, and the compiler will flag any I miss. Other cleanups in the same pass are independent renames, dead-code removals and a swap of the default gRPC port literal for a named constant elsewhere. No new test is needed. The existing tests for SendElbeTecCommand should still see the same Error, Result and InputRequest in the reply.